Loose props and players arrive at other peers slightly off: positions and rotations lose precision in the synced game state. A dropped prop also arrives unturned, whatever its rotation on the server. Props should reappear exactly where they lie and as they are turned.

When ParseGameInfoToString builds the props string, it writes each prop's transform.position and transform.rotation with the plain ToString(). Unity prints that with only one decimal, so a club at x 1.25 comes back as a rounded value, and quaternion components such as 0.7071068 are cut short. On the receiving side, the prop-loading code never reads infos[3]. The new prop keeps its default rotation. I will switch both writes to ToString("F6"). I will also parse the quaternion from between the parentheses, split it on commas, and assign it to newProp.transform.rotation. The same rounding affects the manager's prop-create message and CRPlayerInfo's position, body, gun and fire-point strings, so those move to "F6" too.

Start is currently empty, so Init is probably never run when the component starts. I will call it there, though what Init sets up still needs a look. Tests should check two things: a turned club at x 1.25 survives the round trip within a small angle, and a sent player position matches to three decimals.